When the follow camera switches targets with snapping turned on only for the switch, it never goes back to its earlier snap setting. After the look settles it should return to the snap mode it had before. Its look-at smoothing should also follow the real frame time.

Today ChangeTarget stores the incoming snapOrientation argument in _previousSnap and then sets this.snapOrientation to that same argument. When unSnapAfterChanged later restores the camera, it "restores" the value it was just given. A camera that was not snapping before a ChangeTarget(target, true, true) call therefore stays snapped for good. The fix is to record the field's current value, this.snapOrientation, before overwriting it. Because the parameter shadows the field, only the explicit this. prefix tells them apart.

Separately, the per-frame update passes Time.fixedDeltaTime to LookAtTarget, while the damping calls beside it use Time.deltaTime. That makes the look speed depend on the physics step instead of the render frame, so I'll pass Time.deltaTime. A test should set a target, call ChangeTarget with snap and unsnap both true, check that SnapOrientation is true, step the engine long enough, and check that it goes back to false.